The static coin fields on MainSceneManager are misspelled as `cointCount` and `cointEarn`. The typo turns up everywhere coins are handled: in the controller that awards coins and banks them on death, and in the game tests. Please rename them to correctly spelled names so the code reads cleanly and new code stops copying the typo. Coin behaviour must not change.

MainSceneManager declares `cointCount`, which is the running coin total for the current run and is reset to zero during scene setup. It also declares `cointEarn`, which is the amount awarded on the latest hit. HoodieController sets `cointEarn` from a random factor between 0.3 and 1.0 times `coinAmount`, truncates it, and multiplies by 10. It adds that to `cointCount`. In both death paths it adds `cointCount` into `coinBalance` and saves it under "CoinBalance". The only problem is the spelling. I'll rename them to `coinCount` and `coinsEarned`. The plural makes the per-hit award read clearly and keeps it apart from the `coinEarn` animator that the scene manager already has, which a simple typo fix to `coinEarn` would collide with in meaning. A C# rename breaks the build at every stale reference, so no old name can silently survive. I should still search the whole project for anything else that mentions these fields.

In the game tests only the identifiers change; the assertions stay the same. The per-hit award must still fall between 30 and 90. The run total must exceed the latest award and stay a multiple of 10. On game over the total must be positive and equal the saved "CoinBalance". The PlayerPrefs key strings must not change, so saved balances keep loading.